A brand-new player is dropped straight into the first tutorial popup. The intro comic never plays, and the guided tutorial ends after the first manager is hired. The player is never told what to save for, never shown the multiplier or the upgrades menu, and never welcomed to a new business level. Nothing points them at time travel, the team choice or the events either; the team-choice step only appears if something calls it directly. New players should see the intro comic first, then be led through the whole early and mid game one step at a time. Each step should appear once the player can actually act on it.

When the game starts and step 1 of the tutorial is not done, `AccountManager_Script` shows step 1 directly. After that, `CheckTutorialSteps` polls and does four things. It shows step 2 once step 1 is done. It shows step 3 once the first upgrade is affordable. It shows step 4 once `CurrentAmount` covers the second business's `CurrentCost`, and step 5 once it covers the first room's `SupervisorCost`. Beyond step 5 it does nothing. Steps 6, 7, 18, 20, 21 and 24 and the business-level welcomes are never reached from here. Step 18 is probably only triggered by a direct call elsewhere, which is worth confirming.

For the intro comic, the start-up branch for a new player should call `CanvasScreenComicIntro_script.Instance.Play()` instead of showing step 1. I could have the comic's finish and skip handlers each show step 1, but that duplicates the hand-off in two exits. Instead I'm moving step 1 into `CheckTutorialSteps` and adding "comic intro is active" to its early return. Whenever the comic closes, by finishing or by skipping, the next poll shows step 1, so the tutorial never pops up over the comic. The existing guards (`_gameStarted`, tutorial active, main canvas active) stay as they are.

The chain then continues in order. Step 2 follows step 1, and step 3 keeps its current gating. Steps 4, 5 and 7 share a pattern. If the player can already pay, the step shows. If not, a "what to save" step shows, and only once. I'm factoring that into a small helper that takes the step, the cost and the saving step, so the three branches don't repeat the same if/else. The saving steps are 30 for the second business, 31 for the manager, and 32 for the first cash upgrade (`ArrUpgradesScript[0].BuyableElement.Cost`). Step 6, the multiplier, needs no gating and shows right after the manager. Step 7 opens the menu.

After that comes the business-level welcome. Level 1 maps to step 23, and levels 2–7 map to steps 12–17 through `10 + level`. I only show it when `level > 0`. Otherwise level 0 would compute step 10, which is a different step. Levels above 7 would land on step numbers that belong to other steps, so the reachable `BusinessLevel` range still needs a look. Next, step 20 (time travel) fires once at least four generators have `SupervisorActive`. Step 21 (aim for the team choice) fires once `TotalAmount` reaches 3,000,000,000. While the player's `Team` is still `NONE`, step 18 fires once `TotalAmount` reaches `TeamChoiceCost`. Once a team exists, step 24 announces the events.

Step 18 is gated on the team rather than on its own state. If the player dismisses the choice without picking a side, the step will likely be offered again on a later poll. That seems right, but how step 18's state interacts with the choice flow should be checked. The else-if chain also means one unfinished earlier step holds back everything after it. For example, a player who never buys the second business won't see later steps, which is intended sequencing.

Tests should pin down several things. A fresh player sees the intro comic's first page and no tutorial while it runs. Paging through the comic, or skipping it, leads to step 1. With zero cash, saving steps 30, 31 and 32 appear once each, and the real steps follow when the cash is set to the cost. Step 6 sets the multiplier text to MAX, and step 7 opens the menu. With `TotalAmount` at `TeamChoiceCost` and no team, step 18 appears by itself, and after choosing a side, step 24 shows the events message and records its state. The existing first-step test needs to skip the comic before expecting step 1.